When the table data script emits literals for decimal and money columns, it passes values through a floating-point conversion. Large or very precise values can come out with digits lost or changed. Generated scripts should reproduce decimal and money values exactly. Float output should stay as it is.

Right now the value formatting treats float, decimal and money the same way: it calls Convert.ToDouble on the data and formats it with sqlCultureInfo.NumberFormat. The comment above that branch already admits the cost. A double holds only about 15–17 significant digits, so a decimal(38,x) value or a money value with many places is rounded before it ever reaches the script, and the INSERT puts a different number into the table.

I'll split the branch. Float keeps the double conversion, since that is its native precision. Decimal and money will go through Convert.ToDecimal and be formatted with the same culture's NumberFormat, which keeps the invariant-style decimal separator and preserves scale. Widening to a string passthrough would risk culture-specific separators, so using decimal is the cleaner fix. One edge case remains: SQL decimal(38) can exceed System.Decimal's range. That is probably already a problem earlier, in the reader, and still needs a look. A test should feed a decimal value with more digits than a double can hold, such as 12345678901234567.89, and check that the literal comes out unchanged.